The dashboard service's staff-watch and drawer-gap code does not build or hold together as written. The party-name helper reads party ids and names that it never declares. Its document-row converters take `dynamic`, so a wrong member name only fails at run time. The drawer-gap step assigns a holder map to a scope that has nowhere to keep it or to turn a count into a per-user gap. I want this part of the dashboard to compile cleanly and be type-checked end to end. Staff-watch listings should show party names, and drawer shortages and overages should be attributed to the right person.

`PartyNameScope.LoadPartyNamesAsync` filters `PartiesForDocuments` on `partyIds.Contains(p.Id)`, and `PartyName` calls `parties.GetValueOrDefault(id, "—")`. The class declares neither field, so the closure-style scope has no state to work on. I'll give it an initialised list of party ids and an initialised dictionary of names. Starting them empty rather than null means that a period with no documents still resolves every name to the dash placeholder and doesn't throw.

The three converters, `ToWatchDocWithTotal`, `ToWatchDoc` and `ToOtherWatchDoc`, all accept `dynamic`. Each one reads `Id`, `Number`, `Date`, `PartyId` and `Amount`, and the first also reads `Total`. With `dynamic`, a renamed property or a mismatched nullable type only shows up when a dashboard request hits it. It also pushes the `StaffWatchDoc` constructor call through runtime binding. I'll type them against `DashboardDocumentRow` instead. That type has to carry those members with types `StaffWatchDoc` accepts, and `Total` must be compatible with the nullable last argument. I still need to check the queries that feed these converters: they now have to project into that row type rather than into anonymous objects. Otherwise the call sites stop compiling, which is the point.

In the drawer-gap code, the bare `BranchAccess.ParseUserDrawers` call is the likely compile problem inside this nested partial. The name probably doesn't resolve from here, or resolves to something else. I'll fully qualify it to `BusinessPlatform.Infrastructure.Services.BranchAccess` rather than adding a using. A using could pull in other names and make things more ambiguous. The grouping logic stays exactly as it is. When per-user drawers are on, the settings value under "cash.userDrawers" is parsed, grouped by drawer account, and only accounts claimed by exactly one user are kept as account-to-user entries. When the feature is off, the map is an empty dictionary.

`scope.holderByAccount` needs a home, so I'll add a `DrawerHolderScope` class. It holds a back-reference to the `DrawerGapScope` parent, the `AppDbContext`, and the holder map, initialised empty. It also carries the mapping from a `DrawerGaps.Count` to a (user, difference) pair. If the count's `FinancialAccountId` has a single holder, the gap goes to that user. Otherwise it falls back to `CreatedByUserId`, the person who counted it. Keeping this lookup next to the map, rather than inlining it in the LINQ chain, keeps the projection readable and gives one place to reason about attribution.

The edge cases follow from how the map is built. An account with two or more claimants is absent from it, so its gaps land on the counter rather than being split or dropped. With per-user drawers off, every gap goes to the counter. The existing comment says gaps resolving to no user are discarded. I need to confirm the downstream filter handles an empty-Guid counter that way, because the fallback itself never yields "no user".

Tests should cover four things. First, a drawer claimed by one user attributes its gap to that holder even when someone else counted it. Second, a drawer claimed by two users attributes to the counter. Third, with per-user drawers disabled, everything goes to the counter. Fourth, the aggregation gives the documented totals: differences of -5, -2 and +3 produce a shortage of 7 and an overage of 3. For the staff-watch side, I'd assert that an unknown party id renders as "—" and that the total-carrying converter passes `Total` through while the other two pass null.